The scoring label constants (SCORE_15, SCORE_FLUSH_4, SCORE_LAST_CARD and the rest) double as plain numbers in the cribbage code. They stand in for card ranks, the count of 15, font sizes and the bit shifts of the undo record. As a result, renumbering or reordering the labels quietly breaks card values, fifteen detection, text sizing and saved undo state. I want each label to be only a label and each number to be written as what it means. Game behaviour and the undo layout should stay exactly as they are now, so the labels can be reorganised freely later.

Right now the rank-to-count folding in cribbageGetWasteScore, cribbageAddHandScore, cribbageCanPlayCard, cribbageScoreCard, cribbageHaveDealerPlayCard and cribbageClick tests against SCORE_FLUSH_5 and SCORE_JACK_STARTER_SUIT and assigns SCORE_FLUSH_4. That means it relies on those labels being 11, 13 and 10. The fifteen checks compare against SCORE_LAST_CARD as 15. The jack-of-starter and jack-match checks compare a rank to SCORE_FLUSH_5 as 11. Two font sizes in the breakdown and waste-score drawing are SCORE_DEALER_HAND and SCORE_DEALER_CRIB_HAND, which the comments say are 18 and 20. cribbageMakeUndo and cribbageDoUndo shift fields by SCORE_LAST_CARD, SCORE_FLUSH_4, SCORE_DEALER_CRIB_HAND, SCORE_DEALER_HAND, SCORE_PLAYER_HAND, SCORE_TOTAL and SCORE_31. The comment block above the constants already warns that renumbering changes this arithmetic. That warning is the real problem. The labels index strings, and their values should be free to move.

I will replace every numeric use with the literal it currently evaluates to. The ranks become 11, 13 and 10, and the fifteen becomes 15. The font sizes become 18 and 20. The data1 shifts become 15 and 10. The data2 shifts become 20, 18, 17, 16, 15 and 14, which matches the layout comment for runs of three, runs of four, run of five, four flush, five flush and jack. Keeping the values identical matters most for undo: any stored userData1/userData2 must still decode the same way, and the pack and unpack sides must agree. I considered adding separate named constants for ranks or bit positions. I prefer literals here because the surrounding code already uses bare numbers such as 31, 127, 22, 5, 27 and 25 for the same purposes. The literals also read directly against the layout comment.

One expression deserves care. In cribbageScoreCard the 31 check folds with ranks[0] >= 11 ? 10 : ranks[0] and has no upper bound. That matches the current behaviour, since ranks top out at 13. I keep it the same and only swap the names.

The comments need to follow the code. The block above the constants should no longer say the values are used as numbers. The waste-score doc, the font-size comment, the undo packing comments and the fifteens comment in cribbageAddHandScore all mention SCORE_* standing in for numbers, and they should drop that. The "+2" note and the userData2 field positions stay, along with the remark that each count must fit the mask width cribbageDoUndo uses. I still need to search the rest of the file for other numeric uses of these constants outside the spots I know about, such as comparisons or arithmetic on SCORE_* values. Those would break silently if a label were renumbered later. Uses as arguments to cribbageAddScore and cribbageAddScore2, such as SCORE_15, SCORE_31 and SCORE_JACK_START, are genuine label uses and stay.

Edge cases are about equivalence. A face card must count 10 everywhere. An ace must count 1. A jack must still trigger SCORE_JACK_START when it is the starter, and numJackMatch when it matches the starter suit. The mask loops over 1–15 and 1–31 must still find every subset summing to 15.

Tests should pin down the following:
- The documented examples: 7, K, 4 since the last reset gives a waste score of 21, and 5, 5, 5, 10, J scores seven fifteens for 14 points.
- A jack starter scoring for the dealer, and nobs being detected.
- Playing a card that would exceed 31 being refused.
- An undo round trip that packs extreme values (last-score markers of -2 and -1, a score of 121, a maximal numSeq3 of 7) and checks each field comes back unchanged.
- The font sizes chosen at the boundary widths and heights, which must still be 18 and 20 in the same bands.